When computing the estimate, rows of the minutes that name a kind or a currency the estimate does not have leave the user with little to go on: the compute reports which values are missing, but not where they are used. Someone with an unknown currency such as "XYZ" on a material row has to hunt through the minutes to find it. The missing-list window should instead list every offending row, showing the field, the value, the row, its line number and its task, so the user can go straight to it and correct it.

ComputeBoQ already takes an optional MissingPrices DataTable, and its summary says it returns the kinds, currencies and internal articles the rows name and the estimate lacks, keyed by field. That result only carries values, not the rows that use them. As far as I can tell, nothing in this routine fills MissingPrices, so a caller that passes one gets back an empty table. The missing-list window needs rows to show, and probably the caller falls back to a message naming the currency.

I want to populate that table after the computation, once the other bookkeeping is done (MustReloadOverheadCosts, MustReloadOverheadSelling, mustrecord). I only do it when the caller passed a table and context.Missing is not empty, so the usual case, where nothing is missing, costs no extra queries. I keep the work in a private helper next to the other estimate routines. It takes the table and context.Definitions, which it needs to turn a set of fields and a hard column into the user-facing ColumnID.

The helper mirrors the checks that CheckKindIDsAndCurrencies performs. There are four: MaterialKindID in DataMinutesMT against Material, TimeKindID in DataMinutesWF against Workforce, and CurrencyMT and CurrencyPL in DataMinutesMT and DataMinutesPL. For kinds, a NOT EXISTS on the kind table matching SetOfFields and the column finds the unknown values in SQL. Currencies don't live in a table I can join as easily, so for them I load LoadCurrencyRates once and skip any row whose value is a known key. Each query joins Minutes on RowID = IDInMinutes and is restricted to the current ProgressStatement. Empty values are excluded, and rows are ordered by SetOfFields, value, task and line, so the window shows them grouped by field and value. This covers kinds and currencies only. Internal articles remain in the returned dictionary but are not listed row by row.

The table may arrive without columns, so I add FieldID, Value, RowID (Long), LineNumber (Integer) and TaskIndex when Columns.Count is zero. A caller that supplies its own schema keeps it. The ColumnID lookup compares SetOfFields case-insensitively and HardColumnName exactly. When no definition matches, I fall back to SetOfFields & "_" & column so the row is still listed rather than dropped. The summary on ComputeBoQ also needs a note that MissingPrices receives the rows naming the missing values.

Edge cases: a value that is missing in several rows yields one entry per row, which is what the user needs to fix each one. Because currencies are filtered in code, the comparison follows the ContainsKey semantics of whatever dictionary LoadCurrencyRates returns. That is worth a look if its casing differs from what the SQL check uses. The kind column is spliced into the SQL from a fixed array, never from user input, and the version travels as a parameter.

The test builds a new estimate with walls and cables and writes MATERIAL_Currency = "XYZ" on line 1 of the task. It activates the form and runs ComputeAll, then asserts that no message appears and that frmMissingList opens. It should show exactly one item, with field MATERIAL_Currency, value 'XYZ' in quotes (the window's formatting), line 1 and the task. That pins down the currency path, the field mapping through the definitions, and the one-row-per-occurrence shape.